The search-preference and search-query classes refer to the shared date constants and helpers through short names. Some write General.MIN_DATE and some bare MIN_DATE, CorrectDateToDBDate or IsDateNearExtremDate. Which class that resolves to depends on imports and on the enclosing namespace, so the intended GartaNia.Fundamentals.General is not guaranteed. I want every one of these references to point unambiguously at the Fundamentals General class. Defaults, setters and filter checks must then keep working the same, whatever namespace a file lives in or whatever it imports.

In this preferences class, which lives in the Model.Preferences namespace, the constructor resets StartedDateFrom, StartedDateTo, DeliveryDateFrom and DeliveryDateTo. It sets them to General.MIN_DATE and General.MAX_DATE, and the backing fields use the same values as their initializers. Those defaults mean "no date bound", so a fresh instance filters nothing by date. The problem is that General is resolved through whatever imports and namespaces are in scope. If another General appears nearby, such as a project-level module, a type in a parent namespace, or an import that now brings in a second one, the compiler picks the wrong one or fails on ambiguity. Two of the sibling files have the same weakness in a looser form, since they use bare MIN_DATE or CorrectDateToDBDate and rely on a module import.

I'll spell out GartaNia.Fundamentals.General at every use rather than add or adjust an Imports alias. Qualifying each call site makes the binding local and independent of file-level imports, which is sturdier while things are being moved around. The cost is longer lines. That is acceptable because there are only a handful of references per file.

No behaviour should change. The values stay the same constants, and setters in the other classes still route through CorrectDateToDBDate, so getters may differ from what was assigned. The same qualification has to go into SearchQuery, the signing envelope preferences and Model.Signing. That covers the constants, CorrectDateToDBDate, IsDateNearExtremDate and the FromXml fallbacks, and in one place a Text.StringBuilder becomes System.Text.StringBuilder for the same reason. A test should check that a new instance holds MIN_DATE and MAX_DATE and reports no filter defined.